Some local variables in the departments screen controller have names that say nothing about what they hold. The string that collects the title values is called `ee`. The reflected type loaded in both the save and delete paths is called `tipo_claseStealth`. The computed Y coordinate for a new e-mail line is called `Position1`. These names break the prefix convention used elsewhere in the class and make the code harder to read and review. I want them renamed to follow that convention, with no change in behaviour.

The controller builds the maintenance screen title from the fields listed in `camposMostrar_TituloMantenimiento`. It reads each field's value by reflection from `g_mdl_CTA_Departamentos`, adds " " plus the value to a string for every non-null value, and, if that string is not empty, sets `P_Base_TituloPantalla` to the base title followed by " [", the string, and "] -Modificar". The string is called `ee`. Nothing in that name says it holds the collected title values, and it does not follow the type prefix style that `str_Codigo` uses a few lines further down.

In two places, the save path and the delete path, the controller loads an assembly with `Assembly.LoadFrom`, resolves a type with `asm.GetType`, and creates an instance with `Activator.CreateInstance`. Both places call the resolved type `tipo_claseStealth`. I cannot tell what the suffix is meant to convey. The variable is simply the class type that is about to be instantiated, so `tipo_Clase` describes it. In the e-mail panel code, `Position1` holds the Y coordinate, adjusted by `DisplayRectangle.Y + 5`, at which the new `CTU_P_Departamentos_Emails` line is placed. A name like `int_PosicionY` matches `g_int_Emails_PosicionY` and says which axis it is.

I am keeping this strictly a rename. The two reflection blocks are near duplicates, and pulling them into one helper that loads the assembly and creates the instance is tempting. But that changes structure across the save and delete flows and deserves its own review. The same applies to replacing `var` with `int` for the position: it would be a small tidy-up, but the goal here is readable names, not a change in typing style. So I leave the `var` declaration as it is.

All four identifiers are method locals, so every reference sits inside the methods involved. In the title block, `ee` appears in its declaration, in the `+=` inside the `objValue != null` check, in the empty test, and in the final concatenation. Each reflection block uses `tipo_claseStealth` twice. `Position1` is declared once and read once in `new Point(5, ...)`. I still need to confirm that none of the new names already exists as a local or a field in those scopes, since a clash would either fail to compile or silently shadow something. In particular, the two reflection blocks sit in separate methods, so using `tipo_Clase` in both is fine, but I will check. Nothing outside this file should reference these names.

Behaviour must stay exactly the same. Using the example from the existing comment, a department with codigo 12 and descripcion "Sales" must still produce " [ 12 Sales] -Modificar" after the base title, and a title with no non-null values must stay unchanged. The earlier trimming of any existing " [" suffix is untouched. The reflection calls keep the same arguments, and the e-mail line keeps the same X of 5 and the same computed Y.

For verification, a build catches any missed reference. A test should open an existing department and assert the exact title string for a couple of field combinations, including one where a value is null. It should also save and delete a department with the external library present to confirm that both reflection paths still resolve the type and create the instance. Finally, it should add several e-mail lines after scrolling the panel and check that each lands at the expected Y coordinate.